When the built LabInfoSystem.exe config is missing a key the startup reads, or has a bad value there, the application fails before any window appears. Today nothing catches this. The test suite should check the shipped exe configuration: the required settings, valid font size and colour values, an existing config folder, and a reachable database, so that a broken config is found in tests and not at launch.

The comment I am about to write says App.Main and LookStyle.SetDefaultStyle throw before any window when a key is missing. They read Language, ConfigFile, FontSize and EnterColor from appSettings, and the connection string registered under DataAccess.ConnectionStringName. The existing tests in this class check the files in Bin, but nothing checks the exe's own .config, so a missing key only shows up when someone starts the app. I will open that file with ConfigurationManager.OpenExeConfiguration on the exe path in Bin, rather than read the test host's config, because that is the file the app actually uses.

The test should name every missing key at once, which is why I collect them and assert the collection is empty, as the earlier assertion does. Beyond presence, it should check what the startup probably parses: FontSize as an int between 0 and 2, EnterColor as three comma-separated byte values, and that Config/ConfigFile exists as a directory. Last, it opens a SqlConnection with the configured string. That ties the test to a live server, but an unreachable database also stops the start, so I think it belongs here.